The example's console output labels each page section with internal job numbers, for example "(job 4)" or "(jobs 8 to 10)". Someone running the example has no idea what those numbers mean, so the headings look cryptic. The headings should describe the pages and their contents in plain terms, with no job references. The test class summary should be tidied the same way.

The top-level program builds the codeplug with Codeplug.Build() and then calls Show with a title and a path for each of "/root/Main", "/root/DY/Section2", "/root/DY/Channels" and "/root/CT". It then edits some private contacts, private groups and public groups, sets directCallContact to 3, and calls Show again for Section2 and CT. Every title carries bookkeeping references: "(job 5)", "(job 1)", "(job 2)" and so on, and the second contact heading reads "Contact page (jobs 8 to 10)". Those numbers come from an internal list that people reading the console never see.

I plan to delete just the job references and leave each title's description as it is. "Contact page (jobs 8 to 10)" becomes plain "Contact page". I could renumber the jobs or explain them somewhere, but that means keeping a numbering scheme in sync with nothing visible. The paths, the edits and the Show helper stay the same, so only the printed headings change.

The FunctionsTests class summary also mentions "the jobs of" the pages. I'll reword it to simply name the pages. No test asserts on these console headings as far as I know, but I should grep for any expected-output check that matches the titles before finishing.